The tests can drive a control in a headless app, but they cannot play the game the way a person does. They cannot start from a page address at a given page width. They cannot show the main view in a window, tap the board, or press keys. They also cannot see the startup milestones the app reports. This matters for two reasons. Regressions in start-up, resuming a saved game, tapping cards and keyboard play go uncaught. And the board has to really render for its layout and hit areas to mean anything. The harness needs to support these end-to-end tests.

The shared test harness has two parts. A Host object swaps the app's process-wide hooks (GameStore load and save, ScreenReader.Announce, SiteLinks.Navigate) for in-memory lists and restores them on dispose. The Ui class starts one HeadlessUnitTestSession with headless drawing turned on and offers a single Run that dispatches a synchronous action. That setup lets a test build a control and poke at it. It gives no way to open the app from an address, put MainView in a window, or send pointer and key input. With headless drawing on, nothing is actually rendered, so a test cannot confirm that the board drew.

I want tests that read like a user's session. One opens "?game=klondike&deal=N", taps a column to pick up, taps another to put down, double-taps an ace home, and taps the stock. Another walks the cursor with arrow keys and checks the board's automation name. A third checks that the address and width pick the game, the print size and the colours, and that an empty address resumes the last game with a welcome back. For that, Ui needs several helpers. Open builds a MainViewModel from LaunchOptions.FromUrl, with NarrowScreen set below 600 pixels, the way Program joins them. Show puts a MainView in a 1000 by 800 window with the model as its DataContext. Settle runs dispatcher jobs, forces a render timer tick, and runs the jobs again. Find looks up a named control in the view. Tap sends a left press and release at a point that has been translated from the control to the window. Press sends a key press and release. Both Tap and Press settle afterwards so layout catches up. I also add a Run overload that takes a Func<Task>, for async tests.

Rendering is the point where I could cut a corner. I could keep headless drawing and assert only on view-model state. But the startup probe's "board-rendered" milestone presumably fires only when the board really paints, and I want the tests to catch a board that lays out but never draws. So I switch to UseSkia with UseHeadlessDrawing turned off. I also apply WithAtkinsonHyperlegible so text is measured with the app's own font and the layout matches what users get. This probably makes the session slower to start, but it is shared across all tests, so the cost is paid once.

Host needs a Marks list, and StartupProbe.Sink must feed milestone names into it and be set back to null on dispose, just like the other hooks. Because those hooks are process-wide, test parallelization stays disabled.

Focus announcements are something App turns on only when a screen reader is listening. The keyboard tests rely on the focused control being spoken, so the session start dispatches ScreenReader.SayFocusedControls once before any test runs. I wait on that dispatch synchronously, because the static initializer cannot be async.

There are a few edge cases. TranslatePoint can return null if the control is not in the window; I take its value anyway, since a failure there means the test is broken. Tap points come from BoardLayout over the board's current bounds, so Show has to settle before the first tap. The tests should pin down the "board-rendered" mark, selection and history after taps, a foundation count of one after the double tap, and the waste gaining one card after a stock tap. They should also check that a narrow width of 412.5 opens mahjong-pyramid where a wide one opens mahjong-turtle.